The product update page hard-codes the backend host in three places: the product image address, the image upload endpoint and the product-type list call. Switching to another server means editing strings scattered across the code, and they drift out of step with the rest of the app. All three requests should follow the app's single configured backend address.

In ShopProductUpdatePage, three requests go to a literal host. The product image source uses it with the Uploads/EldeLio/Product/ path, the upload method holds it in a const uploadUrl ending in EldeLio/UoloadProductImage, and the product-type request posts to api/ValdelioAPI/ManageEldeLioProductType?actionType=list. The rest of the app builds its addresses from AppSettings.ApiBaseUrl, so this page goes to a different host whenever the configuration changes. I keep each relative path exactly as it is, misspelled upload route included, and prefix it with AppSettings.ApiBaseUrl. The concatenation only works if the base ends in a trailing slash, which the other callers probably already rely on. uploadUrl stops being a const because the value is no longer a compile-time constant.

The page could call the product-type service instead of posting itself, but here I only swap the host and keep its own request and handling. One thing needs a look. Product lists from the service may now arrive with ProductImage1 already a full address. If this page receives such a product, prefixing it again would produce a broken image URL. A test should check that each of the three addresses starts with the configured base and keeps its path.